The PDB files the carbohydrate builder writes are off by one column from residue number onward. Residue numbers, x/y/z coordinates, occupancy, B-factor, segment ID and element all sit one column to the left of where the PDB fixed-column format puts them. Any tool that reads PDB by columns, such as the psfgen step that consumes the pre-PSF file, can misread coordinates or miss the "CARB" segment and the element symbol. The written files should follow the standard layout exactly, and the tests should check those columns rather than only that the file exists.

The line writer formats each atom with `{3,-4}{4,4}`. The residue name takes four characters starting at column 18, and the residue number follows immediately in a four-wide field. In PDB, column 22 is the chain ID and the residue sequence number occupies columns 23–26. With no gap for the chain column, the residue number lands in 22–25. Since every later field is fixed-width, everything after it shifts one column left: x begins at column 30 rather than 31, and the segment and element fields end up one short of 73–76 and 77–78. The cause is a single missing character, so the right fix is one blank for the chain ID between the residue-name field and the residue number. Shrinking the residue-name field would truncate four-letter names like BGLC, so I keep that field as it is.

The current tests probably hide this. Their reader pulls the residue number from Substring(22, 4), and int.Parse tolerates surrounding whitespace, so a shifted small number still parses. The reader ignores the segment and element columns entirely. For the branched case, the only check on the pre-PSFgen file is that it exists.

I'll extend the test's Atom record with Segment and Element, read from Substring(72, 4) and Substring(76, 2) per the PDB spec. For the disaccharide, every atom should have segment "CARB" and an element equal to the first letter of its name. The first atom's coordinates should parse to exactly 1.460, 0.000, -0.250, which a one-column shift would not break. For the branched build, instead of only checking that br_prePSFgen.pdb exists, I'll parse it and require 66 atoms in segment CARB. That exercises the same writer on the file psfgen actually reads.